The dashboard job tests log in through a script packed with fixed waits, about ten seconds of sleeping per test. That slows the suite and still guesses at timing. The login steps should run straight through and reach the dashboard reliably without hard-coded pauses.

Right now the LogIn constant in DashboardJobsTests puts a "wait" between almost every login step. It waits 1500 after tap 7, 1500 after Verify, 3000 after Continue, and 1500 after each Dismiss and after Not now. Run prepends this to every job script, so each test pays over ten seconds of pure sleep. SharedPerksLocationsOffersJobTests and SupportMoreLinkSsoTests carry their own copies with different numbers, which shows the values are guesses. I could shrink or tune them, but any fixed delay is either wasted time or too short on a slow machine. So I am dropping the waits and keeping only the real steps, in the same order.

This only works if each step, such as "type 3", "Verify" or "Dismiss", waits for its target screen or control rather than failing at once. I probably need to check that in the script runner before relying on it. The other two classes need the same cleanup. SupportMoreLinkSsoTests has no "Not now" step, so its script ends after the two Dismisses. The existing job tests are the check: each must still pass from a cold launch with the wait-free login and reach the dashboard.